The trie node class nested inside the scheduling type that matches start patterns across days is called `Node2`. The name says nothing about what the class holds. It suggests there is, or once was, a `Node1`. And it reads oddly next to descriptive neighbours such as `StateBuffer` and `PackedCounts`. Anyone reading the roots array, the buffer contents or the matching loop has to look up the class to learn what a "Node2" is. Please give it a name that says it is a node in the pattern trie. Matching behaviour and performance must stay exactly as they are.

The class `Node2` is a small internal class nested in this type. It holds a `Depth`, a `StartPattern.CellState` `State`, an int `Value`, a `MatchedDays` array and a `Children` array of its own type. The `roots` array has one entry per day of the period, and each non-null entry is a trie root built in `AddPath`. Each root is created with depth 0, state `AnyOf` and value -1. `GetOrAddChild` walks or extends the trie, reusing a child when both state and parameter index match. `StateBuffer.Nodes` holds the nodes that are still open as partial matches between days, and the matching loop iterates over `node.Children`. So every one of these objects is a node in a trie of start patterns. The name `Node2` hides that.

Nothing is broken at runtime. The cost is in reading and maintaining the code. The trailing digit suggests there is a first version or a sibling type to compare against, which sends readers looking for a `Node1` that plays no part here. A name like `PatternNode` matches how the surrounding comments already talk about the structure: "trie root per start day", "partial matches", "child lists". It also sits naturally beside `StateBuffer`.

I considered a few alternatives. A plain `Node` is shorter, but it is generic enough to collide in meaning with other node types in the project, and it still says nothing about patterns. `TrieNode` describes the shape but not what is stored. Keeping `Node2` with an explanatory comment, or adding an alias, would leave the confusing name at every use site. A straight rename is therefore the cleanest option. Because the class is nested and internal, the change stays within a small scope.

These places need to change together:
- The `roots` field and its allocation sized by `period.DayCount`.
- The locals and the root construction in `AddPath`.
- The signature, lookup loop, construction and array literal in `GetOrAddChild`.
- The root local, the loop variable `node` and the `foreach` over children in the matching code.
- The class declaration, its constructor name and its `Children` field type.
- `StateBuffer.Nodes` and its allocation with `nodeCapacity`.

The constructor must be renamed along with the class, or the class will not compile. The field order and initialisation inside the constructor stay as they are.

The class is `internal`, so other code in the same assembly could in principle name it through the enclosing type. I still need to search the project for any remaining `Node2` references. A compile will flag any that are missing. I should also check whether anything refers to the type by its string name, such as reflection, serializer settings or debugger display attributes, because the compiler would not catch those. This is probably not the case for a private matching structure, but it is worth a search. Nothing about `StateBuffer`'s counter logic, the `ArrayThreshold` check or `PackedCounts` depends on the node's name, so none of that changes.

No new test is really called for, since behaviour must not change. What matters is that the existing tests for pattern matching and counting still pass unchanged. That covers roots that stay null on days where no pattern may start, shared cells between patterns with equal state and value, and matches carried across days through the two buffers. If there is no coverage of two patterns sharing a trie prefix, one would be worth adding. It would pin down that `GetOrAddChild` still reuses a child rather than creating a duplicate.